In FieldScene's presentation snapshot-and-restore code, the captured blend mode and colour for each actor sit in a tuple element named `Rest`. The name does not say what the element holds. That makes the restore step harder to read than the rest of the tuple, whose other elements are named for their contents. The element should have a name that plainly says it is the actor's sprite style.

The method returns Error.Ok straight away under the headless display server. Otherwise it builds a list of tuples, one per actor found in both Actors and CharacterSprites. Each tuple records the placement node and the sprite. It also records the position, both visibility flags, the material, and a pair of blend string and SpriteColor named `Rest`. On restore, if both nodes are still valid and the scene still knows the actor, it rebuilds a SpriteStyle from that pair and calls ApplySpriteStyle. It then puts back the position and visibility. The name `Rest` is unclear. The value is exactly the SpriteStyle's Blend and Color, so I will call the element `Style`.

This is only a rename. I change the declaration in the list type and the single read in the restore branch. Tuple element names are compile-time only, so behaviour does not change. I could store a SpriteStyle directly instead of the pair. That would be a wider change, and I am keeping this one to naming. Other accesses to this element probably exist where the list is filled, and those need checking so the build stays clean. A restore test should confirm that blend and colour come back as they were after a presentation run.